The date-range helper in the archive search control is cluttered with explicit casts to double on every DateTime arithmetic call: the week, month and year shortcuts and the step that widens the range to whole days. The casts add nothing, because those methods only take a double and whole numbers convert on their own. They make the code harder to read and suggest a fractional intent that isn't there. I'd like the helper to read cleanly. The search ranges it produces for every shortcut, and the 00:00:00 / 23:59:59 widening, must stay exactly as they are now.

The method sets dtpDtSearchFrom and dtpDtSearchTo from the choice in cbSearchDateHelper. For the week case, "to" is "from" plus six days. For the month case, "to" is the first of the month plus the day count from cal.GetDaysInMonth, minus one. For the year case it is the first of January plus cal.GetDaysInYear, minus one. After the switch, both values are widened to whole days. "From" goes back by its own Hour, Minute and Second, and "to" is moved so those parts become 23, 59 and 59. Each step reads the value the step before it wrote. Every one of these calls wraps an integer argument in a (double) cast.

The casts are pure noise. AddDays, AddHours, AddMinutes and AddSeconds each take a double. An int argument converts to it implicitly, and there is no competing overload that removing the cast could switch to. So the fix is to drop the casts and let the implicit conversion do its job. I don't want to rewrite the widening as something like taking .Date and adding a fixed span. That might be nicer, but it would change behaviour: the comment says milliseconds are not cleared, and .Date would clear them. This change should leave results exactly as they are.

I do need to check that removing each cast keeps the arithmetic identical, because the order of operations shifts slightly. In the month and year cases the old code cast the method result to double and then subtracted 1 in floating point. The new code subtracts 1 as an int and then converts. The values are small whole numbers, so both routes give the same exact double. In the widening code, (double)(-Hour) + 23 and -Hour + 23 also agree exactly. The values involved are Hour, Minute and Second components, so integer negation and addition cannot overflow, and the results are whole numbers that doubles hold exactly.

Nothing else should need to change. The cast removal is local to these expressions. The DateTimePicker assignments, including any range check against the picker's MinDate or MaxDate, happen exactly as before because the values passed in are the same. I'll leave the surrounding switch logic, the SelectedIndex checks against 2, 4 and 6, and the DateTime.Now fallbacks untouched.

A test should pin down that the produced range does not move. For a fixed reference date it should check three things: the week shortcut with index 2 gives a "to" six days after "from"; the month shortcut with index 4 ends on the last day of the month, including February in both leap and non-leap years; and the year shortcut with index 6 ends on December 31. It should also check that after widening, "from" has hour, minute and second all zero and "to" has 23, 59 and 59. Because the milliseconds handling is untouched by this cleanup, the safest test compares the full resulting values with what the helper produced before, rather than asserting anything new about milliseconds.

The risk here is low, but the tests are what confirm that a readability change really is behaviour-neutral, especially around the month and year lengths where the subtraction sits.